Several behaviours of the HTML/XAML converters and the RichTextBox have no test, so a regression could go unnoticed. When HTML is turned into XAML, a div or heading after loose text should end that paragraph, a heading should keep its text, an outer ordered list should keep counting after a nested list, and script text should be dropped. When XAML is turned into HTML, a Run's text given as element content should be kept, sizes should come out as valid CSS, and colours should lose XAML's leading alpha. A custom template's bold button should also work.

The converter test method already builds XAML from HTML with Html2XamlConverter and HTML from XAML with Xaml2HtmlConverter. Its last checks cover link escaping and link text. I want to add more cases to the same method, since its `xaml`, `html` and `ok` variables are already in scope. A new [Fact] would only repeat that setup. The expected strings are exact serialisations, for example a paragraph whose Span wraps the div's Run, and a bold size-16 Run for the h2. That exact form is the point: the tests should fail if paragraph breaking or heading formatting drifts. No converter code changes here, so I still need to check that the current output matches these strings character for character, including the spacing before the self-closing slash in the heading Run.

For HTML to XAML, one input covers several edge cases together. Text is followed by a div, more text, then an h2. An ordered list holds a nested unordered list inside its first item, and I only assert that the second outer item is numbered "2. ". A paragraph holds a script between two text pieces, and the result must contain only "a" and "b" runs before the section closes. For XAML to HTML, I assert that a size of 12 comes out as "font-size:12pt;" and that #FF0000FF becomes #0000FF. I also check that a Run with text as content ("next") follows the span inside the same paragraph, and that the next paragraph ("more") still appears.

For the toolbar, I load a RichTextBox whose template holds only a Button named btnBold. I click the first visual child and expect the selection's Inline.FontWeightProperty to be Bold. This depends on the test's Load helper and PerformClick behaving as I assume, which probably holds but still needs a look.